When the tournament results component fails to fetch its results, the error is lost: the renderer never sees it, so no error boundary can display it and the page quietly stays empty. A failed results load should reach the renderer and be visible to the user.

The component overrides OnAfterRender as async void and awaits the results fetch inside it. Because the method returns void, the renderer cannot wait on it, and an exception thrown from GetResult never comes back to it. The doc comment already says as much. A wrapping ErrorBoundary therefore never catches the failure. The fix is to override OnAfterRenderAsync and return a Task, which the renderer awaits. Catching the exception inside the method and setting an error flag would also surface the failure, but it would duplicate what ErrorBoundary already does. The body stays as it is, including the null check that stops a second fetch. I add the System.Threading.Tasks using and rewrite the comment to match.

A test should render TournamentResult inside an ErrorBoundary. Its HttpClient handler should throw an HttpRequestException reading "unreachable", and the test should wait until that message appears in the markup.